The user panel code that declares fields on the Wxf object and fills its rows from the SQL query result is hard to read. Each loop over sql1.AttributeMappings copies its loop variable into a second, redundantly named local before using it. In the lookup condition code, a temporary Condition is kept only to call Expression on it once. I want these spots simplified, with clearer names and no throwaway locals, so the code is easier to maintain. Behaviour must stay exactly the same.

There are two loops over sql1.AttributeMappings. The first calls udpWxf.XDeclare for each mapping, between XDeclareStart and XDeclareFinal. The second, after udpWxf.AddNew, sets udpWxf[name] from sqlQR[i] and calls mColumn.getDefault with the table and column names. When PK_COLUMN_BIT is set, it also appends a Base64-encoded "column=value" piece to _PK_DATA, joined with "|". Both loops name the iteration variable Am1 and then immediately write `var AttributeMapping1 = Am1;`. That alias adds nothing. It is a plain reference copy and is never reassigned. I'll rename the loop variable to `mapping`, drop the alias, and update the Chinese comments so they refer to the new name.

In the lookup branch, when objEventArgs.Data.Count is greater than 1, the code assigns objCondition.NewCondition() to objCondition1 and then calls Expression(iColumn, LOOKUP_DATA) on it. objCondition1 is scoped to that if block and is used only once, so I can chain the call directly. I still need to check that NewCondition registers the new condition with its parent on its own, so that dropping the local loses no reference anything depends on. Since the value was never stored anywhere else, chaining should behave the same. An alternative is to keep the locals and only rename them, but the change is about removing noise, so inlining is the better fit.

Nothing outside these blocks should need to change, because the renamed identifiers are local. A test should confirm the generated _PK_DATA string for a row with one and with several PK columns. It should also confirm that the udpWxf field values and declared fields match what the current code produces, and that a multi-value lookup still adds the same condition expression.